The ticker form can't be driven by automated tests: a test can't read the entries the ticker shows, how far it has scrolled, or reach the second window. Also, if the boss-key watcher hits an error, its X display connection is never closed, so the grabbed key can stay held after the ticker shuts. Tests need that state, and the key must always be let go.

Tests that start frmMain need to check the text and colour of each ticker entry, see the scroll offset grow, and read from or dispose the second window. Today entries, offset and main2 are Private, so those tests can't reach them. Making them Friend exposes them inside the assembly without making them Public. That is probably enough for the test code, though how the tests are built still needs a look.

In WatchBossKey, XCloseDisplay only runs after the loop ends normally. Any exception jumps to the empty Catch and skips it, so the connection and the key grab stay open. I'll move the close into a Finally. For that, display has to be declared before the Try, so XOpenDisplay now runs outside it. An error in that call would then escape the sub instead of being swallowed, so I should weigh that. I should also check what XCloseDisplay does if it gets a zero handle. A test should close the ticker and then check that the key is free soon after.